The equipped-parts array on GDTank is still called `geu`, which tells a reader nothing. Battle code reads that array everywhere to check part slots and breakage. It should use a name that says it holds the tank's equipped parts, and behaviour must not change.

In this file, two checks build a valnetor.GDTank from a battle participant's `no` and look at `geu[ 0 ].DummyByte >= 100`. The first applies when `isKuruma( para )` holds, and it goes on to test `ep.atk.act_zokusei == 7`. The second applies when `ep.atk.cnt > 1` and it sets `flag = false`. Slot 0 at 100 or more appears to mean the vehicle's key part is broken. The array is really the tank's equipped parts (the soubi_parts). Elsewhere it is indexed as the weapon list for slots 5 and up, yet `geu` hints at none of that.

I'm renaming the field to `soubi_parts` rather than adding an alias property next to it. An alias would leave two names for one array across the battle code, and that is the confusion I want to remove. Since this is a rename, every use must change together, or the build breaks. That means this file, the AI and target-selection files, the idle/vehicle checks, the attack code, the comments that mention `geu`, and the GDTank declaration, which still needs updating. Conditions, thresholds and indices stay identical. A quick battle involving a vehicle with a broken slot 0 should behave exactly as before.